When more locker-creation jobs than the per-call cap are handed to the locker creation pool at once, only the first batch gets queued. The rest are silently dropped and never reported back to the caller. Every submitted job should be processed, not just the first few.

Right now the AddRange override in CreateLockerJobPool passes only jobs.Take(MAX_LOCKER_CREATE_JOBS) to base.AddRange. Everything past the cap is discarded. The caller gets a completed Task and no sign that some lockers were never created. The comment on the method even spells it out: with 25 jobs, 10 are added and 15 vanish. I still want to keep the cap on how many jobs go in per call, but none should be lost. So I'll walk the array in slices of MAX_LOCKER_CREATE_JOBS and await base.AddRange for each slice in turn. Awaiting in sequence means the next slice goes in only after the previous one has been accepted. That keeps the spirit of the limit, where handing the whole array to base.AddRange at once would not.

Edge cases: an empty array skips the loop and finishes at once. A length that isn't a multiple of the cap ends with a shorter slice, for example 10, 10, 5. Skip/Take over the whole array per slice is quadratic-ish but fine at these sizes. A test should submit more jobs than the cap and check that all of them reach StartBlock and get processed, including the final partial slice.